The backstage (admin) screens have end-to-end test coverage only up to the car-betting settings. Several other tabs have no tests at all: rank prize settings, the black/white and rank black lists, and club-creation approval. There is also no test of what an agent account (isManager 1) sees and can do. These screens send server messages and enforce input rules, and agents must be limited to recharging from their own card balance. Any regression there would go unnoticed. We want UI-driven tests that cover each of these flows, including their validation messages.

The backstage test class already drives the admin UI through Device clicks and typing. It opens a tab with the Backstage helper, checks the rendered screen with Game.Shows, and inspects outgoing messages with game.Received plus the Json helper. The last existing test ends on the car-betting save, which must show "设置下注金额数量不对". Nothing after that touches the rank, hmd/bmd, checkClub or agent paths, so I'm adding tests in the same style. I'm not building new infrastructure for this.

For rank prizes (F8), the fixture seeds a row whose constPrize input reads "200". I add a row, type "5" into prizeLV, save, and assert that ChangeRankPrizeSet carries 3 infos, with the new entry at index 1 having lv 5. Index 1 is probably where the edited clone ends up, and I'll confirm that against the fixture. After that I press reduce three times, which should empty the list down to its floor and trigger "最低保持一条数据". That pins the minimum-one-row rule.

For the lists (F9), I first check that the blacklist item shows lastLogTime "12-09 10:00". Then I type "20003,2000x" and expect "输入格式不对". This is the main edge case: a non-numeric uid. Next I type "20003，20004" with a full-width comma and expect two uids in ChangeBackList after confirming with Sure. That pins that Chinese input punctuation is accepted as a separator. After that I switch to rankhmd, verify allCZ "2", remove the entry, and expect type 0 on ChangeRankBackList. Then I switch to bmd and verify the percent "40". Adding with a uid but no value must show "请输入内容". With 70 typed, winPercent must be 70 on AddWhiteUserInfo. Removing a row must send RemoveWhieUserInfo, and I keep that enum name exactly as it is spelled.

For club approval (F10), passing the first item sends ClubCheckCreate with applyid 1. The screen should then drop "龙虎会", which implies that item is the first row even though the shown clubname is "牛友团". That is worth a check against the fixture data. I also push a server ClubCheckCreate for applyid 2 with state 2 and expect "牛友团" to disappear. That covers both the local removal and the removal driven by a server push, and Game.Until handles the asynchronous update.

The agent test needs a different entry point: Game.InHall with "backstage.json" and "backstage-agent.json". I open the backstage from the hall top background, and the info line should read "剩余代理卡：30". The cz tab should be on and czRecord off. Players, create, give, set, hmd, bmd and betRecord must all be absent. I check those with a trailing space after the name so that prefixes don't match falsely. Toggling kaorgold must say "仅支持充卡功能". Recharging 10 to uid 20001 and confirming should leave "剩余代理卡：20", which pins that the agent pays from its own cards.

No production code changes here. These tests depend on the fixture files and helpers behaving as I assume, so any failure should first be checked against fixture data before it is treated as a product bug.